Under Mono, PopUpProgress shows its form on a second UI thread, and that can crash libgdiplus. Today the tests get around this by using reflection to mark the popup as already shown. The progress popup should instead be safe to show under Mono in both the application and the tests, with no hack in the tests.

Today PopUpProgress starts its form on a separate background thread and runs it there with Application.Run. That keeps the main application free, but under Mono two threads measuring text can crash libgdiplus. To avoid this, several test classes set the private static popUpShown field to true through reflection before searching or updating materials, and some reset it afterwards along with OperationDone. This hides the crash in tests only. Real Mono users still hit it, and the popup path is never exercised.

My plan is to fix it at the source. When Type.GetType("Mono.Runtime") is not null, ShowForm runs directly on the calling thread. ShowForm then needs to tell which case it is in. If showThread is null, it should call Show and Refresh on puProg and return, rather than start a message loop with Application.Run. I still need to check that closing the popup works without its own thread, since closing probably assumes a separate loop. After that, the reflection on popUpShown can go from every test, including the FieldInfo helpers and the resets of OperationDone. The existing search and update-materials tests should then pass with the real popup shown on the test thread.